The phase-description switch labels phases 2–4 with raw numbers, so its link to the game's phase definitions is hidden and could silently drift, showing the wrong text for a phase. The phase-lock check also uses a vague temporary name. I want the description text tied to the game's existing phase identifiers and the lock logic easier to read, with no change in behaviour.

Today the switch on curPhase maps 1 to "Finish primul!", 2 to the destroy-all-cars text, 3 to the destroy-the-boss text and 4 to "Roam gratuit!", using bare integers. The gameplay side probably already names these phases, and I expect constants such as Game.kPhaseKillAll, Game.kPhaseKillBoss and Game.kPhaseFreeRoam to exist. If so, switching the case labels to them makes the mapping self-documenting and keeps the UI text aligned if the numbering ever changes. They must be compile-time constants to work as case labels, so I need to confirm that and that their values are still 2, 3 and 4. Case 1 stays a literal unless a matching constant for the race phase turns up.

In the lock check, tmpIsLocked becomes phaseLocked. The logic itself is unchanged: it reads "-phasesCompleted" from PlayerPrefs for the login and map, locks when phasesCompleted < curPhase-1, disables newRoomBtn, toggles lockTxtPhase, and returns the flag. A test should confirm that each phase value still shows its expected text. It should also cover the lock boundary: with phasesCompleted equal to curPhase-1 the phase is unlocked, and with one fewer it is locked.